Gift type IDs are compared against several separate definitions across the code, which can drift apart. The gift class should expose its type IDs so they always match the shared GeneralDefine.GIFT_TYPE_ID values. Then every screen that checks a gift's type agrees on metal, rare metal, parts and item.

This class holds objectId and num and has GetGiftName, but it offers no named gift types of its own. Callers have to reach for whatever enum is nearby. For example, the daily mission parts counter used PresentHash.PresentType.Parts, and I'm moving that to GeneralDefine.GIFT_TYPE_ID.PARTS. I want one source of truth. So I'll add public const ints for metal, rare metal, limited rare metal, parts and item, each defined as a cast of the matching GeneralDefine.GIFT_TYPE_ID member rather than a literal number. That way they can't drift, and they stay compile-time constants usable in switch cases.

The mapping needs care. Plain rare metal maps to RARE_METAL_CHARGE, limited rare metal maps to RARE_METAL_FREE, and metal maps to NORMA_METAL. That last name is unclear, but I'll reference it as it is. The other places that still use PresentHash.PresentType probably need a look too. A test should check that each constant equals its enum value, and that GetGiftName still returns string.Empty for 0 as its comment says.